Textures loaded by the scene's texture manager are lost when the Direct3D device is reset, for example after a window resize or a fullscreen switch. Sprites then render blank or broken. Loaded textures should survive a device reset without being reloaded by hand.

Right now the manager loads each texture through TextureLoader.FromFile with Usage.Dynamic in Pool.Default. Default-pool resources live only in video memory and must be released and recreated around a device reset. The manager never recreates them, and its comments say textures are never removed. So after a reset the entries in m_Textures are invalid, while the indices callers hold still point at them. I could add handlers to release and reload everything on lost and reset. That would mean tracking filenames and reapplying TransparentColor, which is read at load time and may have changed since. Pool.Managed avoids all of that, because the runtime keeps a system-memory copy and restores it itself.

Dynamic usage isn't allowed with the managed pool, so usage becomes 0. Nothing seems to need dynamic writes, but I still need to check that nothing locks these textures expecting dynamic behaviour. The other loader that uses the same call must change the same way. A test should load a texture, reset the device, and check that it still draws with the color key applied.